Both the saved-report export and the raw export endpoints accept a destination in a sibling folder whose name merely begins with the configured export folder's name (for example the export folder's path plus "2"). Such destinations should be refused with the same "export path" error that "../out.csv" already gets, so files land only inside the export folder.

Both places that check the destination compare the full path with a plain exportPath.StartsWith(AuditConfiguration.ExportFolder). The comment says GetFullPath has already collapsed "." and "..", so "..\x.csv" resolves above the folder and fails the prefix test. But a raw string prefix has no notion of folder boundaries. If ExportFolder has no trailing separator, a path in "<ExportFolder>2\out.csv" shares the prefix and passes. The fix is to require the folder followed by a separator. Since the configured value may or may not end in one, I trim any trailing DirectorySeparatorChar and then add exactly one. A relative-path helper would also work, but this one-expression form keeps both existing checks and their DebugValidationExportPath error unchanged. A destination that is the folder itself no longer matches, which is acceptable because a file name is always required.

The same expression goes into both the export action and the raw action, and I extend the comment to mention sibling folders. The tests should post destFile set to the export folder plus "2" to each endpoint and expect BadRequest with "export path". The existing cases for "sub/out.csv" and "raw.csv" should still succeed.